When a sequencing rule condition is written to XML, its measureThreshold comes out in the server's culture. On a comma-decimal server 0.5 becomes "0,5", which SCORM tools and parsers reject or misread. The value should always be written with a dot decimal separator.

The code that builds the imsss ruleCondition element sets measureThreshold by calling ToString() on this.MeasureThreshold with no format provider. The existing comment already says this uses the current culture. So the output depends on whatever culture the hosting server runs under. SCORM manifests are XML, and consumers expect invariant decimals, so a comma-decimal locale produces an invalid threshold. I pass CultureInfo.InvariantCulture to ToString and update the comment to match. I prefer this to switching the thread culture or changing a global setting, because the fix stays local and explicit.

The operator and condition attributes are enum names, so culture does not affect them. The referencedObjective attribute is a plain string. Any code that reads measureThreshold back from XML should probably also parse with the invariant culture, and that still needs a look. A test should set CurrentCulture to something like de-DE, serialize a threshold of 0.5, and assert the attribute is exactly "0.5".